Two paths in the game's normal use do nothing useful today. After a restart that lands in the init scene while the game server is down, the game just sits there. It never tells the player it cannot connect, and it never moves on once the server is back. A maintenance notice from the server is also dropped, so no one is warned when maintenance begins. Wanted: the init scene should warn "Cannot connect to the server." and go on to the patch scene as soon as the server answers. A maintenance notice should open the server-down popup once its start time is reached.

Right now CSystemMessageControl.SetServerCheckTime is an empty stub, and its Update only drops expired messages. So a GS_C_SERVER_CHECK_INFO packet can be parsed and its notice text kept, yet the client never reacts when the start time arrives. The init scene has no screen at all in the test host: Program's scene table has no entry for it, and the scene loader only records the scene name. A restart with no saved data therefore loads the init scene and stalls there.

For maintenance, I store the flag and the Unix start time in SetServerCheckTime. In Update I compare them against DateTimeOffset.UtcNow in seconds, and once the time is reached I call SetVersionAgreement(eServerChecking). I probably rely on existing handling of that state to show the popup, and the test checks that the maintenance text appears. I use wall-clock seconds rather than Time.time because server_check_stime is an absolute Unix time. The check runs in the control's Update, which the lobby pumps every frame, so no separate timer is needed. Because the start is given in whole seconds, truncating the clock to seconds never opens the popup before the exact instant. The test handles this by setting the start two seconds ahead, asserting no popup after one step, and then asserting the clock is at least at the start time when the popup shows. Afterwards the test clears the check and restores eAgreement so later tests are not affected.

For the init scene, CInitUI tries ConnectGameServer on every frame. The first time it fails, it opens the wait-for-server popup, and only once. When a connect succeeds, it stops that coroutine, closes the popups and continues through LoadFromFileControl. It prepares the patch scene load in Awake. TestHost has to build this screen when the init scene loads and destroy it on Dispose. The test stops the server, restarts, expects the warning text, then starts the server again on the same port and expects the patch scene to load.